When I delete or clear soil layers for a borehole in the editor, the removed layers still come back with the borehole and get saved. The stored layers should match the grid exactly after any move, insert, delete or clear, or saved boreholes end up wrong.

The layer refresh for the selected userBH entry clears its Layers array and then re-adds each grid row that has a thickness at index row - 1. The clear covers only dgSoilLayers.Rows.Count - 1 slots, counted from index 0. When the grid gets shorter, slots beyond the new row count are never cleared and keep their old layers. In the extreme case, a grid down to its header row clears nothing at all. So I want to clear the whole array, using .Layers.Length. I would rather do that than ReDim the array to the row count, because other code may expect Layers to keep its size. This also assumes Layers is always allocated, which probably holds for clsBorehole, but I should check.

FieldTests and dgSPT have the same flaw, so their clear changes the same way. Deleting an SPT row should also re-run the field-test reload so the array follows the grid. A test should load layers, delete one, then clear the grid, and after Save and close confirm that the main window's borehole holds only the layers still in the grid.